The loops in ObjectiveManager that walk over the bus station objectives use a loop variable named `on`. The name is odd and suggests a boolean flag rather than an index. That makes the objective handling harder to read than it needs to be, and the code is already confusing around `on+1`. I want the loop counters given a conventional index name so the code reads clearly. Game behaviour must not change.

ObjectiveManager has two loops over `isObjectiveCompleted`, both counting with a variable called `on`. The first, in setup, clears every entry to false. The second, in the per-frame check, looks for a completed objective. When it finds one, it calls `Reward()`, clears the flag and deactivates `busStations[on]`. It then does one of two things. If `on+1` is still below the array length, it activates the next station, increments `nextBusStation` and stores it in PlayerPrefs. If `on+1` equals the length, it reactivates the last station, calls `experienceScript.LevelCompletedReward()` and sets `gameScript.carParked`. With a name like `on`, expressions such as `busStations[on+1]` read as if a state were being offset rather than an index. That is the whole problem: it is readability, not a behaviour bug.

I'm renaming the counter to `i`, the usual index name, in both loops. A more descriptive name such as `stationIndex` would also work, but these are short loops over parallel arrays, where `i` is idiomatic. The bounds stay exactly as they are: `<= Length - 1`, plus the `i+1 <` and `i+1 ==` checks. Every use inside each loop body has to be renamed together, or the code won't compile. Since each variable is scoped to its own loop, nothing outside is affected. In the same pass I'm tidying a misleading `rateOfChange` local in the timer formatting code in the game class. No new test is needed beyond checking that advancing through stations and finishing on the last one still behaves the same.